Three things go wrong once a player walks from the trailer-park map into a shop. First, the map's music keeps playing under the stage's music, and its cue is never let go. Second, an actor drawn with a random alpha brightens instead of fading, because its transparency never follows its colour. Third, when a clerk's answer sends the player into a stage and that stage is then left, the player is not returned to the map. These break sound, visuals and navigation in normal play. The integration tests should cover all three.

Today each call that starts an XACT music track fetches a new cue and overwrites m_pMusicCue without touching the old one. Going from the map into the shop therefore leaves "Episode.3.Map.Music" playing next to "Episode.3.Stage.Music", and stop, pause and resume only reach the newer cue. The trailer renderer has a similar gap. For a RandomAlpha actor it copies only R, G and B from white into m_pRandomAlphaColor. The per-frame multiply then scales all four channels, so alpha is whatever the field already held, and the actor adds light rather than fading. The trailer screen decides whether to leave for the map only from m_pCExitFromStage.ExitToMap. A command that has already taken the player out of the trailer, such as ENTER_TO_TRAILER_PARK followed by IF_NOT_IN_TRAILER, has no effect on that choice, so the outer stage stays open.

The fixes go in the renderer, the audio code and the screen. Before fetching a new cue, the music path stops the old one immediately and disposes it. The random-alpha branch also copies A. The exit branch leaves for the map when pCLevel.InTrailer is false or ExitToMap is set. I prefer checking InTrailer over changing the captured exit stage, because the existing comment says that capture deliberately shields the choice from stage changes made by exit commands. The first time music is started, the previous cue is null, so the stop and dispose step has to be guarded by a null check.

In this test file I extend the existing shop-entry test. After walking to (1, 21), I wait until the map music is reported playing and read the private m_pMusicCue through CGameHarness.Field, keeping the map cue itself. After entering the stage, I wait for the stage music and assert that the kept cue is both not playing and disposed. For the tint, I set RandomAlpha on actor 1001 and read m_pRandomAlphaColor from the trailer renderer. I poll until R is above zero, because the random factor can be zero on some frames. Since the colour starts as white and all channels are scaled by the same factor, R must equal A. This needs Microsoft.Xna.Framework.Audio for Cue, and the Services namespace, probably for CViewLocator.

The new test enters the shop, then appends the two commands to the fourth answer of line 1 in conversation 20002. It clicks actor 1001, picks the answer, and waits for a different CTrailerScreen to become the active top screen. It then answers and waits for mouse input in that inner stage, and presses B. It asserts that the trailer-park screen comes up and that Level.InTrailer is false. This pins down that the outer stage follows the player out rather than waiting for him.

Other parts of the change also need a look. The trailer screen should unload its content manager when it unloads. CleanUpVoiceOverFiles should release a stopped voice-over so that its content can be unloaded. Music reported as playing should also count wav-based tracks.